The player sprite and the follow camera misbehave at rest. When the player stops, or moves straight along +z, the sprite flips to face left whatever way it was facing before. It should keep its last facing and mirror only on real sideways input. The follow camera also slows to a standstill as it nears its target and never quite settles, so it should keep a small floor speed until it is close enough to stop. The same "keep facing" rule should hold for guards.

The facing check multiplies Vector3.Angle from +z by the sign of the cross product's y. It sets scale 1 when that product is positive and -1 in every other case. With no input, playerDeltaPosition.normalized is zero and the angle is 0. Straight along +z the angle is also 0. So both land in the else branch and mirror the sprite. I'll compute the product once into a local and give it three outcomes: positive keeps scale 1, negative mirrors, and exactly zero leaves localScale alone so the last facing stays. The comment about the cross product's y equalling the input's x still holds. I'll extend it to say that zero keeps the facing. EnemyController has the same expression on agent.velocity and needs the same three-way split, so a standing guard keeps its facing too.

For the camera, k is (distance - _cameraSpeedMinDistance) over the span between the min and max distances, and Mathf.Lerp clamps it to 0..1. _cameraMinSpeed is never assigned, so it is 0. Once the distance drops to the min distance, k clamps to 0 and the speed is zero. The camera probably stalls short of whatever distance ends _cameraIsRunning. Initialising _cameraMinSpeed to 1f gives it a floor, so it keeps creeping in. The distance-2 example in the comment then gives 5.5 instead of 5, and the comment needs that number updated. Changing the clamp or the distances would alter the feel of the whole speed curve. The floor changes the slow end most and leaves the top speed alone.

Tests should check three things. A guard that is standing still keeps a localScale.x of 1. An idle player does not flip. The camera actually comes to rest near its target.